The code that builds the window title for a wall frame uses vague local names. `frames` holds a single frame host, not a collection, and `tn` holds the host type's family name. Please rename these locals so the code says what it holds and is easier to maintain. The title text must stay exactly as it is now.

In the block that builds the title, `frame.CommonWallFrameInfo.GetFrameHost()` returns one host object, which is then null-checked and asked for its `ParentHost`. The local holding it is called `frames`, which suggests a collection and misleads anyone reading the host-type lookup. The string read through `ParameterUtilsAc.GetParameterValueString` with `ALL_MODEL_FAMILY_NAME` is stored in `tn`, which gives no clue that it is the family name that gets appended to the title. The nearby example comment already calls it the family ("Basic Wall"), so the code and the comment do not match.

I'll rename `frames` to `frameHost` and `tn` to `familyName` and leave everything else alone: the null checks, the `IsNullOrWhiteSpace` guard, the ". " separator and the surrounding failure handling. Both variables are local to this block, so nothing outside it should need editing. It is still worth a quick search that neither new name clashes with an existing local in the enclosing method. The behaviour does not change. A test could check that a wall with family "Basic Wall" still produces a title containing ". Basic Wall", and that a blank family name adds nothing.